The analogue output type page converts the chosen row index to an unsigned value before storing it and before opening range setup. It should pass the index as an ordinary int, like other selection pages, so the output type is handled consistently throughout.

Right now the handler reads PEV.iSelectedParameter, an int, and casts it to uint twice. The first cast is for SetAORange, which keeps the current pressure range from GetAOPressureRange and changes only the output type. The second, when the selection is above 0, is for the AnalogueOPSetupParameters constructor, which also gets the row's label from PEV.sData. Row 0 (off) stays on this page. The casts exist only because those members take the output type as uint while the page works in int row indices. Newer selection pages, such as the tare state and volume estimate pages, store the row index directly with no conversion. I'd rather change the output-type parameter of SetAORange and of the AnalogueOPSetupParameters constructor to int than keep casting at every call site.

Dropping the casts here only compiles once those signatures take int. I still need to check their other callers, and any getter that returns the output type as uint, so no conversion is left behind. The comment limits the index to 0 to 5, following the sData order. A test should confirm that each row stores its own index as the output type, that row 0 leaves the user on this page, and that rows 1 to 5 open range setup with the matching label and the unchanged pressure range.